The tests cannot show how the app behaves when the network is slow or silent. Some screens, the incident list and the photo upload among them, may freeze while they wait on a server, or may let an error go unhandled, which would close the app on a phone. We want tests that prove the screen keeps answering while a server stays mute, and that the driver gets an alert once the connection drops.

The test helpers today cover tapping, waiting for a screen and answering alerts. Nothing stands in for a server that accepts a connection and then never replies, and nothing catches exceptions the app raises on its queue while a test is running. My plan is to start a loopback TcpListener on a chosen port, or on 0 for any free port. It never accepts or answers anything. The helper hands the real bound port to the test's steps and stops the listener in a finally block, so the pending connections are reset and the app's error path runs. Port 21 lets the FTP upload test replace the real FTP server after stopping it. Port 0 works for the SOAP list, where the test points Global.url at the port it gets back.

For "doesn't block", I run the tap followed by EcraEstavel on a Task and assert it finishes within 10 seconds. If it doesn't, the message says the screen got stuck waiting on the network. The tap has to run off the test thread so that a frozen UI turns into a failed assertion instead of a hung test. For unhandled errors, I subscribe to t.Fila.Erro for the length of the steps and an EcraEstavel, always unsubscribe, and then assert the collected list is empty. I expect these helpers to surface problems in the pages under test, so those pages will probably need fixes as well.